The registration date shown for queued and in-preparation factor products appears to depend on the delivery date, so the "ثبت" value in the list can show something other than when the product was entered. It should always reflect the insert date, whether or not a delivery date is set.

The current test only covers the case where no DeliveryDate is set. Its name suggests that PersianInsertDateStr on FactorProductQueueDto and FactorProductPreparationDto probably switches to the delivery date, or to some other delivery-driven text, when DeliveryDate has a value. That mixes two separate facts. The list output shows this property under the "ثبت" label, and a registration timestamp should not change because a delivery date was added. I want the property to read only InsertDate. It should format InsertDate as the Persian date and time, for example 1403/01/01 14:05 for 2024-03-20 14:05. When InsertDate is null, it should fall back to "سریع ترین زمان ممکن", whatever DeliveryDate holds.

Both DTOs need the same fix, so I will check whether they share the formatting logic or each have their own copy. The test should set only DeliveryDate on each DTO and expect the fallback text, which proves DeliveryDate is ignored. It should also keep the InsertDate case, renamed so it no longer implies the old condition. I will also extend the list-paging test so the "more" output contains "ثبت : 1403/02/12 09:00", which checks the registration date end to end.